The plain-text editor dialog in the media draw editor shows fixed English captions for its window title and its OK and Cancel buttons. It should take these captions from the application's shared string resources, so the dialog matches the language of the rest of the interface.

Right now the InitializeComponent-style setup in Frm_TextEditor sets btnOk.Text to "OK", btnCancel.Text to "Cancel" and the form's Text to "Text" as literals. Elsewhere the application already resolves captions through Licensing.StringResources.GetString with numeric ids, and the sibling image-URL editor in the same GlobalEditors namespace gets the same treatment for its buttons. So I'll use 6387 for OK, 6363 for Cancel and 6006 for the title, keeping the ids consistent across both dialogs. Adding a resx file per form would be a second mechanism, and that approach isn't worth it.

The layout items are added with string.Empty labels and TextVisible = false, so no other captions on this form need moving. The window's Name "Frm_TextEditor" is an identifier, not shown text, so it stays literal. I should check that ids 6387, 6363 and 6006 resolve to the intended words. A UI test should open the dialog and check that the button and title captions equal what GetString returns for those ids.